The report data class for the small-enterprise accounting financial statements has an opaque, unreadable name, xqycwkjzzcwbszywbw. This makes the report forms hard to read and maintain. The class gets a descriptive name, and every form that casts or type-checks report data is updated to match, with no change in behaviour.

In this form the Root property casts helper.ReportData to xqycwkjzzcwbszywbw with "as", so it is null when the data is some other type. Save checks whether sender is that type before it fills in xqykjzzYjsfmxb, and any other sender is ignored. The class is being renamed to RuralAccountingReport. Every reference therefore has to follow, or the build breaks. The references here are the type in the Root property, the "is" test, and the local cast in Save.

I am renaming the type in place rather than adding an alias or a subclass, so the casts keep their exact meaning. A subclass would still pass the "is" check, but it would leave two names for one thing. The sibling forms need the same update: R061008087, 189, 190, 191, 192 and 193. Some of them spell the type fully qualified under eTax.Data.Report.DOM.ReportSetA. The serialization of the class probably also needs a look, so that its XML element name stays the same. A test should load a saved report and save it again, then confirm that the null-guarded VO sections are still created.